In MironoMultiManager, several methods are hard to read because of unclear local names. changePosBasedOnRank takes its rank as tempintt and loops with keyggg. The finish handler loops with senderr. checkIsAllReady and checkIsAllCharNamesAreReady each declare a misspelled sussessPP flag only to return it. Anyone who maintains the multiplayer race flow has to decode these before they can reason about rank placement or finishing. I want the same code with descriptive names and no pointless temporaries, and with no change in behaviour, so the logic reads as plainly as its doc comments.

The changePosBasedOnRank method loops over allPlayersDict.Keys. For the key that matches senderParticipantId, it moves both the racer and its myplayer to one unit above SmoothFollowCs.mee.rankspos[tempintt-1], then sets mute.mute1. The doc comment already talks about a 1-based "rank", so the parameter name should be rank. The loop variable is really a participant id, so it should be participantId, which also matches the senderParticipantId it is compared against. The finish block, guarded by MyGameState == GameState.Playing, loops the same dictionary setting StopRun and calling finishGameNew. Renaming senderr to participantId there keeps the two loops consistent.

The two readiness checks, checkIsAllReady and checkIsAllCharNamesAreReady, assign true to a local and return it. Returning true directly says the same thing without a misspelled name that suggests some checking happened. I leave the methods themselves in place, because callers probably depend on them. Keeping their signatures also leaves room for a real check later. I keep this to renames only. I do not replace the key loop in changePosBasedOnRank with a direct dictionary lookup, even though the loop only acts on one matching key. That would change how a missing sender is handled, and it is a separate decision from tidying names.

Nothing outside these method bodies needs to change. The parameter rename is positional and the loop variables are local, so callers are unaffected. The rank-1 indexing stays exactly as it is, so rank 0 or a rank past the array still throws, as the comment documents. There is little to test here. The useful checks are that a known rank still places both transforms at the marker plus the one-unit Y offset, that finishing still stops every racer, and that both readiness methods still return true.